On a freshly created AdMobView, MyAdID and MyHeight read as null until a change callback fires, while the bindable properties already hold their defaults (MyHeightProperty's is "xx"). Code that reads them early sees values that disagree with the bindable properties. Both should report the defaults from the start.

Right now MyAdID and MyHeight are plain auto-properties that only the bindable properties' change callbacks write to, so they start as null. A bindable property's propertyChanged callback does not run when a value equals the current one. If nothing ever sets a different value, or a binding supplies exactly the default, the plain property stays null. The documented null hazard in the callback area makes that worse: anything reading MyHeight before a real change gets null instead of "xx".

The fix is to initialize each auto-property from its bindable property's DefaultValue, so it stays tied to the Create call and cannot drift from a second copy of the literal. I'm keeping the existing one-way shape rather than turning them into GetValue/SetValue wrappers. That wider change needs a look at what other code relies on. The cast to string assumes MyAdIDProperty's default is a string, which I still need to confirm. A test should check that a new AdMobView reports MyHeight as "xx" and MyAdID as its default, and that setting the bindable property to its default leaves them unchanged.